On Android the engine ignores several debug settings and mishandles others. A setting changed while the game runs, such as turning music off, is lost when the engine quits. A framerate limit in Settings.Debug has no effect, because frames are always paced for 60 per second. Asking for the frame rate to be logged on quit does nothing. The surface can change size, through a rotation or a new fixed size, but the window and resolution do not follow it. All of this should work and be covered by tests on the Android host.

Today Application.Quit only sets the quit flag, so any setting changed during the run is lost unless something saves it explicitly. The render loop sleeps toward a fixed FrameMilliseconds of 1000/60 and never reads Settings.Debug.LimitFramerateNumber. SurfaceChanged is empty, so a new surface size never reaches Settings.Resolution or the window. Time keeps a Ticks counter that only tests read. The quit log wants a frame rate, so I am replacing Ticks with FramesPerSecond, which is 1/Delta, or 0 when Delta is 0.

Quit is the one place every shutdown passes through, so it is where I save pending settings, when Settings.Debug.needsSave is set, and write the framerate log. I log only on the first Quit, guarded by !quit, so quitting twice does not log twice. In the loop I pace frames to the larger of 1/60 s and 1/limit, and only when limit > 0. I round the remaining sleep up with Ceiling so truncation never makes a frame early. The surface size goes through a new virtual OnResize that the game view overrides. It returns when the size equals DisplaySize, so the first surface, which the activity already set up, does not fire a spurious resize.

In the Time tests I remove the Ticks and Milliseconds assertions, and in the host test the Ticks check. I add two tests. One sets IsMusicEnabled to false during Run, quits, reloads Settings and checks that the value persisted. The other limits the framerate to 10 and checks that each delta after the first is at least 0.09. It also checks that Log.History holds the "Frame rate when quitting: " line. Both delete Settings.FilePath and reload in a finally block so later tests start clean.